Every call to the static helper that shows the scrollable message box leaves the form object behind after the dialog closes. Its native window resources are never freed, so repeated calls slowly pile up handles. The dialog should be released as soon as the user closes it.

The static Show method builds a new ScrollableMsgBox, sets its caption and message, and calls ShowDialog either with the owner or without one. In the first case it also hides the box from the taskbar; in the second it shows it there. Nothing disposes the instance afterward. With WinForms, a form shown modally through ShowDialog is not disposed when it closes; it is only hidden, so that the caller can still read its state. The form's handle and its child controls therefore stay alive until the finalizer runs, if it ever does.

The fix is to wrap the instance in a using block around the existing setup and ShowDialog calls, keeping the owner and no-owner branches as they are. I prefer this to a try/finally with an explicit Dispose because it is shorter and reads the same. Show returns void and nothing reads the form after ShowDialog, so disposing at the end of the block is fine. A test should check that the form reports IsDisposed once the dialog closes, on both the owner and the no-owner path.